The select-statement converter passes bare integers (1, 2, 3, 6, 10) to say which database it targets. It does this in keyword lookups, quoting of reserved names, the concatenation cast helper and the quoted-column rewriting. Nobody reading `database == 3` or `getKeywords(10)` can tell which dialect is meant without looking the number up, and a wrong number would go unnoticed. I want every such call and comparison in this file to name its target database, with comments that match. The generated SQL must stay exactly as it is for every target.

Throughout this converter the target dialect is a raw integer. The SQL Server path fetches `SwisSQLUtils.getKeywords(2)` and calls `checkConcatenationString(..., 2)` before writing "||" as "+". The TimesTen path calls `handleTableColumn(..., 10)` and quotes aliases with `objectNamesToQuotedIdentifier(..., getKeywords(10), null, 10)`. The DB2 path passes 3 and the Informix path passes 6. The Oracle path uses 1 for keywords, for `handleTableColumn`, for the `.*` qualifier quoting and for alias quoting. Inside `checkConcatenationString` the choice between RTRIM(CHAR(x)) and CAST(x AS ...) depends on `database == 3` and `database != 3`. Inside `handleTableColumn` the special case for an empty "" column hangs on `target == 10`. The doc comments repeat the numbers ("code 3", "1 for Oracle and 10 for TimesTen").

Nothing is broken at run time. The problem is that the numbers carry meaning only by convention. The translator interface probably already defines named codes for these dialects, and the sibling files changing alongside this one refer to them as `ISQLTranslator.ORACLE`, `MSSQLSERVER`, `TIMESTEN` and so on. I will use the same names here: 1 → ORACLE, 2 → MSSQLSERVER, 3 → DB2, 6 → INFORMIX, 10 → TIMESTEN. Before relying on that mapping I need to confirm that each constant really holds the integer it replaces. If any differs, this stops being a pure rename and output would silently change.

I could introduce an enum or a local set of constants. That would mean changing the `int database` parameter of a public virtual method, and any overrides or callers elsewhere would have to follow. Reusing the existing interface constants keeps the signatures and the `int` comparisons untouched, and matches what the other files are doing. I also need to check that `ISQLTranslator` resolves in this file. The other files add a using alias for `com.zenvatix.swissqlapi.converter.ISQLTranslator`, so this one probably needs the same unless it already has it.

The edge cases are the conditions. In `checkConcatenationString` every occurrence of 3 has to become `ISQLTranslator.DB2`, including the `!leftTableColProcessed || database != 3` and `!rightTableColProcessed || database != 3` guards. If one is missed the code still compiles and still behaves the same today, but the file ends up inconsistent. The `fc.AsDatatype = "AS"` branch for non-DB2 targets has to remain keyed on the same comparison. In `handleTableColumn` the TimesTen check must keep its `SwisSQLOptions.fromSybase` sub-branch as it is. I will rewrite the comments on `checkConcatenationString` and `handleTableColumn` to name DB2, MSSQLSERVER, INFORMIX, ORACLE and TIMESTEN instead of codes, keeping the note that an Informix VARCHAR needs a size. Other files still have comments that mention "keyword list 2" or "mode 1"; I can leave those for now.

I will search the rest of this file for any remaining bare 1, 2, 3, 6 or 10 passed to `getKeywords`, `objectNamesToQuotedIdentifier`, `handleTableColumn` or `checkConcatenationString`, so none is left behind. Callers in other classes are being updated separately and are not my concern for this file.

Tests should pin down that output does not change for each target:
- SQL Server "a || 1" still gives CAST operands joined by "+".
- DB2 concatenation still yields RTRIM(CHAR(x)).
- Informix still gets CAST(x AS LVARCHAR).
- A TimesTen select with a bare "" column still becomes ' ' when converting from Sybase.
- Oracle aliases that clash with reserved words, and qualifiers before ".*", are still quoted as before.

Comparing converter output before and after on an existing corpus would also catch a constant whose value differs from the number it replaced.